Typing into the calibration interval combo box can crash the form. A cleared (null) value throws before the empty check is reached, and partial or non-numeric text such as "-" or "abc" throws a FormatException. Such input should be ignored and leave the stored interval unchanged, so the user can keep editing.

Right now SetCalibrationInterval calls comboBoxCalibrationInterval.EditValue.ToString() inside the IsNullOrEmpty check. A null EditValue therefore throws a NullReferenceException instead of being skipped. After that check it runs int.Parse on the same string, which throws a FormatException for anything that is not a whole number. That includes the half-typed states a user passes through, like a lone minus sign. I want one guard that covers both cases. A null-conditional ToString passed into int.TryParse does that: TryParse returns false for null, empty or non-numeric text, and only a parsed value goes on to the comparison with configuration.Configuration[0].CalibrationInterval.

I'm not adding a try/catch around Parse, because invalid text is expected while the user types and isn't an error. The rest of the method stays as it is, including the sign being dropped only after the comparison, so this change doesn't affect how -8 against a stored 8 behaves. A test should check three things: null, empty and "abc" leave the row untouched, and a valid different number still updates it.